The frame line effect offers line options whose names do not match what gets drawn. Choosing "TopAndBottom" draws only the top line, because only the Bottom option selects the bottom strip. "Around" sits awkwardly next to the single-side options. The placement value "Before" does not say whether the line goes in front of the clip or behind it. I want the options named for what they do: Top, Bottom, Left and Right for one side each, All for the full frame with corners, and Front for drawing the line over the clip. The drawn output itself should stay the same.

Today the frame drawing only runs when the bounds are more than one pixel wide. The top strip is filled for TopAndBottom or Around. The bottom strip is filled only for Around or Bottom. Left and Right each fill their own strip, and Around also fills both. The four corner squares are filled only for Around, so any single side has open ends. The existing comment already admits that TopAndBottom draws just the top line. Later on, the composite puts the line on input 1, over the clip, when the placement is Before, and on input 0, behind the clip, otherwise.

The cause is naming, not geometry. One obvious fix would be to make TopAndBottom also fill the bottom strip. But Bottom already exists as its own option, and that fix would change what existing users see. I prefer to rename TopAndBottom to Top, giving a symmetric set of Top, Bottom, Left, Right and All. Around becomes All and Before becomes Front. Each condition keeps its current strips, so the rendered pixels for every option stay exactly the same. I also rewrite the comments, because they would otherwise explain a quirk that no longer exists.

The geometry, the corner filling and the one-pixel width guard all stay untouched. Top alone still leaves its ends open, because corners belong only to All. The enum definitions for FrameLineType and RenderPlacement have to be renamed along with every other place that uses them. That probably includes UI labels and any saved project data that stores these values by name. I still need to check how those values are serialized, since old projects containing TopAndBottom, Around or Before may need mapping to the new names.

A test should check four things. Top fills only the strip above the clip, running from Left minus the left margin to Right plus the right margin. Bottom fills only the strip below. All fills the four strips plus the four corner squares. Front puts the line on composite input 1 and the clip on input 0, and the other placement reverses them.